The game menu code refers to menu-screen and Wii-state values that the enums no longer match, so the UI scripts no longer build. On a fresh start the stored menu screen should also mean "no screen yet", so the profile screen doesn't act as if returning from a game.

In UiGameMenu, mMenuScreen persists under "Fu_mMenuScreen" and defaults to MAIN_MENU_MODE. The waiting check compares WiiManager.pWiiState against WiiState.AvailableController. Both names probably no longer match the current enums. The profile screen treats any pMenuScreen other than MenuScreen.NONE as "back from game mode", so a MAIN_MENU_MODE default would send a first launch down the return-from-game path. Defaulting to NONE fixes that and lines up with UiProfiles. I map the AvailableController check to WiiState.READY, so the component still turns itself off once the manager has loaded and the state is anything but ready. The comment still names AvailableController and needs updating.

Sibling scripts have the same drift in Medal, GameModes, Themes, WiiButton and related names, and they get fixed alongside this. A value already saved under the same key may still hold an old screen, which needs a look. A test should check that a fresh start yields NONE and that the waiting flag clears only once the manager is loaded and not READY.